The agent host's proxy service still answers several session-agent calls with placeholder values. Elevation logs are silently discarded. Directory group lookups, the domain type and a local account's associated cloud identities all come back empty or default. Group policy objects assigned to an item are never returned, and manual upgrade requests and clearing the upgrade flag always report failure. Session agents that rely on these calls therefore see wrong or missing data. Each call should do real work: queue logs for the local database, answer from the directory, the mapped-account cache or the data source, and carry out upgrades.

Right now these members of the proxy service are stubs. `CreateElevationLog` has an empty body. `BeginRetrieveUserDirectoryServiceGroups` builds an already-completed task holding an empty list and fires the callback synchronously. `RetrieveDomainType` returns `default(DomainType)`, and both associated-identity methods return an empty list with a null cloud user. `GetVuemUserAssignedGpoList` returns an empty list, and `ProcessUpgradeRequest` and `ClearUpgradeFlag` both return false. The neighbouring members already show the patterns to follow. Some read from `settings.DataRepository`, and `GetEncryptedData` goes through `ListFromDataSource`. I'll reuse those patterns rather than invent new plumbing.

For elevation logs, the local database already has a write queue at `settings.AgentLocalDatabaseValues.LocalDatabaseWriteQueue`. I'll add the log list to it wrapped in a `StrongBox<object>`, which is the element type the queue takes. The host then hands the logs off and returns, and doesn't write them itself. `GetVuemUserAssignedGpoList` becomes a `ListFromDataSource` call over `GetGroupPolicyObjects(groupName)`, mirroring the encrypted-data call next to it.

Directory lookups go to `HostDirectoryServicesController`, built from the service's logger and settings. `RetrieveDomainType` asks it for the current domain type. For the async group lookup I need to read `CallerIdentity` before starting any background work, because the caller's identity is probably tied to the incoming operation context and would not be available on a thread-pool thread. I'll start the work with `Task.Factory.StartNew`, passing `state` so the returned task carries the async state the APM pattern expects. The callback is invoked from a continuation once the task finishes. `EndRetrieveUserDirectoryServiceGroups` already casts to `Task<IList<string>>` and reads `Result`, so it stays as is.

For associated identities, `GetCurrentUserAssociatedIdentities` forwards the caller's SID, using null-conditional access in case there is no identity. `GetUserAssociatedIdentities` goes through `FromDataSource` to `AgentLocalMappedAccountHelper.Instance.GetAssociatedIdentitiesOfLocalAccount`. That method returns the SID list and gives the mapped cloud user through an out parameter. I pass the source as `AgentBrokerClient` with `as`, so when the source is something else the helper gets null and presumably falls back to the claim cache. The fallback stays the old empty result.

Upgrades need care. A manual upgrade has to ask the broker. I'll wrap `AgentUpgradeHelper.Instance.ProcessAgentUpgrade(s, true)` in `FromDataSource` with a fallback of false, and note in a comment that it fails when the cache is the data source. How exactly `FromDataSource` turns that into false still needs a look. Clearing the upgrade flag means resetting `VuemValues.PreAgentVersion`, the version a manual upgrade records before installing, to an empty string and returning true. That needs no data source at all. Logoff script processing stays false. The new references need usings for `System.Runtime.CompilerServices`, the directory services controller namespace and the upgrade controllers namespace.

Tests should pin down the observable contracts. The GPO list should contain what a fake provider serves for the requested item name and be empty for another name. A logged elevation batch should be taken back off the write queue as the very same list instance. For a local SID mapped in the registry to a cloud user, with a cached universal claim, the call should return the cloud user's group OIDs and the mapped user. That registry key has to be cleaned up afterwards. Upgrade and directory calls depend on the environment, so those are probably better covered where they can be faked.